The view helpers that lay out form widgets keep their computed height in a field called `cec`. The name gives no hint of what it holds, although it sits right next to `width` and feeds `Size` and `Rectangle` values. Comments even have to say "width and cec" to explain it. Reading or changing the sizing logic in these helpers is harder than it should be. I want the height field to have a plain, self-describing name everywhere it is used, with layout behaviour left exactly as it is today.

Every layout helper writes its computed vertical size into `cec`. That covers the drop-zone container here, the image, text, row and stacked helpers, and the framed base that adds `GetOffset(2)`. Code then reads `cec` back to build sizes, paint backgrounds and borders, and work out extra room in `SetPreferredHeight`. The field is probably declared in a shared base class, so renaming it means touching that declaration and every subclass together. The other helpers change alongside this file for that reason.

The obvious name is `height`, but this file already uses `height` as a local. In `CalculateSize`, `var height = row.Select(w => w.Height).Max()` is the tallest widget in a row. `SetPreferredHeight` also works with a `height` value when it adjusts `currentHeight` from `lastDropZone.Height`. I could rename those locals instead. However, they read naturally as "this row's height", so I'd rather keep them and write the field as `this.height` throughout. That removes any doubt about which one is meant. I'll apply the same `this.height` form in the other helpers for consistency, even where no local clashes. Comments that say "cec" get updated, for example "Width and height are only valid after CalculateSize has run" and "height accumulates child heights".

This is purely a rename, so every arithmetic step must stay identical. That includes the starting value of `2 * margin`, the drop-zone and row additions, the `Math.Max` and `Math.Min` clamps, and the `currentHeight` adjustment. Inside the row loop, the local must keep driving `SetSize(DROP_ZONE_WIDTH, height)` while only the running total goes to the field. A test should lay out a fixed set of widgets and check that `CalculateSizeAndReturnIt` and the final height after `SetPreferredHeight` come out the same as before.